The app's startup code in the WelraLin namespace needs to create its own system tables (the CONST key/value table, a refresh log and a notification table) in the local database. The table-building helpers in CalveVik's leddb are private to that class, so code outside it cannot call them.

In leddb, the two CREATETABLE_ADDFIELD overloads and CREATETABLE are declared static with no access modifier, so they are private to the class. The pattern works like this: fields are added one at a time to the static CREATETABLE_FIELDLIST, and then CREATETABLE builds the table from that list. The new WelraLin data class (SISTEMTABLOOLUSTUR) needs to drive that same sequence from outside leddb. I'll mark the three methods public. I'll leave CREATETABLE_FIELDLIST itself private, because callers should only go through the helpers. I could write a separate public wrapper that takes a whole table definition, but that would duplicate the existing logic for no gain.

There is a caveat. The field list is shared static state, so callers have to finish each add-fields-then-create sequence before starting the next one. I probably need to check whether CREATETABLE clears the list after each table. A test should check three things: CONST, refreshlog and bildirim exist after setup; the "int" field type maps to integer; and a CONST value set with CONST_SETVALUE can be read back.